The Gobo property panel no longer builds against the current kernel and library enums. The kernel's property type enum now uses upper-case names for gobo, gobo rotation and gobo index, and the library's menu type uses View rather than VIEW. The panel still refers to the old members, so the GUI project fails to compile. That blocks every other panel from building and shipping too. The Gobo panel should compile again, keep its place in the View menu, and still find the gobo, rotation and indexing properties for the selected device group and each gobo wheel.

Right now the Gobo panel walks deviceGroupFacade.GUIProperties and sorts each property by PropertyType. Gobo enables TabContainer and becomes the main facade. Rotation and Indexing are kept as the rotation and index facades. LoadSubGoboProperties then does the same per wheel. When there is more than one Gobo sub-property, it pairs each one with the rotation and indexing sub-properties that share the same PARA_WHEEL_INDEX. In the designer part, MainFormMenu is set to MenuType.VIEW.

The problem is that those enum members no longer exist under these names. EPropertyType now spells them GOBO, GOBO_ROTATION and GOBO_INDEX. The menu type member is View. Other panels are moving the same way: the color panel goes to EPropertyType.COLOR, the position panel goes from LT_POSITION to POSITION, and the presets view uses MenuType.Windows. So this is a rename, and I only need to map each old name to its new one. The renamed members are plainly more specific than the old generic Rotation and Indexing. I take that to mean gobo rotation and gobo index are now separate property kinds and no longer share a generic kind. Since this panel only ever dealt with gobo wheels, using the gobo-specific members is the right match, not a narrowing.

I am not adding any compatibility alias or mapping layer. The enums are owned by the kernel and the library, and the other callers are being updated directly, so one more indirection would just hide the rename. The matching logic stays exactly as it is: the same comparisons, the same MoreThen(1) threshold for building per-wheel tabs, and the same Equals check on PARA_WHEEL_INDEX. Only the member names change.

One edge case is worth a look, though I can't settle it from this file alone. If the kernel still has a generic rotation type somewhere, for example for prisms, the old code might have picked it up by accident and the new code won't. That is the intended behavior, but I should check which properties a typical gobo fixture actually reports. Null handling stays as it is: a missing rotation or index facade, or a null wheel index, still leaves the matching facade null for the GoboTabPage. Any other file that uses the old Gobo, Rotation or Indexing members probably needs the same rename, and the compiler will point those out.

A test should check three things for a device group that has a gobo wheel plus rotation and index properties. The panel enables its tab container. It picks up all three facades. With two wheels, it pairs each wheel's rotation and index by PARA_WHEEL_INDEX. It is also worth confirming the panel still shows up under the View menu.